When two callers ask the resource manager for the same asset bundle while it is still loading, only the first caller is ever answered; the second waits forever. Failed loads are just as silent: a bundle file that is missing, fails its checksum, or lacks the asset it is named for produces an error log but no callback, so callers hang. After an asset-load failure the bundle also stays cached, so asking again cannot retry. Every request should get exactly one answer, with no resource on failure, and a failed bundle should be loadable again later.

Right now AddLoadingSequence returns early when m_BundleLoadingList already holds the file ID. The second caller's DataSequenceLoader is never created, and its callback never enters m_BundleSeqLoadSet. OnBundleSeqLoadComplete then looks up only info.m_LoadedCallBackMethod, which is the first requester's callback. It removes that exact loader object and fires the callback once the set is empty. Nothing else is consulted, so a second caller cannot be reached. In LoadAssetBundleFile, the missing-file path, the checksum mismatch and a null result from the asset load each log and stop without calling OnBundleSeqLoadComplete at all.

My plan is to let a repeat request still build its loader and add it to its own callback's set. Only the first request registers in m_BundleLoadingList and starts LoadAssetBundleByFileID. On completion I can no longer start from the loader's callback. Instead I walk every callback key in m_BundleSeqLoadSet and remove loaders by m_strFileID, not by object identity, because the second caller's loader is a different instance from the one the load carries. A callback fires when its set becomes empty, as before. I iterate over a copy of the keys because I remove entries inside the loop, and a callback may well queue new loads. The old "does not exist" error branch goes away: with the scan, a completion nobody is waiting for is not an error. Clearing m_LoadedCallBackMethod after the call also becomes unnecessary, since the callback's set is removed before it runs.

The failure paths then route through the same completion with a null resource. That covers the missing file, the checksum mismatch (I'll update the comment that says no callback fires) and the null asset. For the null asset I also unload the bundle and call RemoveResourceFromCache, so a later request loads it fresh instead of finding a half-usable cache entry. Retrying also depends on the file ID leaving m_BundleLoadingList when a load completes or fails. I still need to confirm that the earlier part of OnBundleSeqLoadComplete does this on every path, now that failures go through it too.

Some edge cases need care. A callback waiting on dependencies plus a target still gets the resource of whichever bundle finished last. So if a dependency fails but is not last, the caller probably still receives the target, and if the failure comes last the caller gets null. I'm keeping that behaviour, not redesigning it. The caller order for one bundle follows the dictionary's key enumeration, which probably matches insertion order when nothing has been removed in between. Callers can now receive null, so nearby null handling needs tightening. The cached-instantiate path logs "be not loaded" and then still calls Instantiate on null, so it should return null right after the log. In DataAssetBundle, ReleaseResource dereferences the result of GetResourceData without checking it, so releasing an unknown name should simply do nothing.

I considered keeping the early return and storing extra callbacks on the in-flight loader. That would duplicate the per-callback set bookkeeping that already handles waiting on several bundles. Adding the loader to the set and matching by file ID reuses the mechanism that exists.

A test should pin down several things. Two callers requesting one bundle in the same frame should both be answered, first then second, with the resource. A missing bundle and a bundle lacking its named asset should each be answered with no resource. Asking for both again should produce the same answers a second time, which shows the failed bundle was really forgotten. Releasing a name that is not in a bundle should neither throw nor disturb its release state.